The source type, signal measurement and scale enums carry many alias names for the same underlying value. For example, SourceType.Computed is really Fluorescence and DetectorOriginal is really Scatter. The code that writes column attributes and scale, measurement and source-type labels refers to these aliases. That makes it hard to tell which letter goes with which value. The aliases are being dropped so that each value has one name, matching the letters U, T, R, F, S and C. The writer code must keep compiling and must keep producing exactly the same letters for each value.

Two places in this model code turn enum values into the single letters the analysis file stores. One builds a three-character column attribute from a column's Scale, SignalMeasurement and SourceType. The other is a set of separate label functions for each enum. Both switch on alias names: Scale.Undefined; SignalMeasurement.Undefined and Custom; and SourceType.Computed, Derived, DetectorOriginal, Tank, Undefined and Custom. In the SourceType enum these aliases resolve to Fluorescence, Ratio, Scatter, Time, Unknown and Customized. So the letters written today are already right for the underlying values, but the names hide that. "Computed" yielding 'F' only makes sense once you know it means Fluorescence.

The cause is the enum itself. Its summary says the files name some values "in other words", and it lists dozens of synonyms, several of them misleading. Forward and Side both resolve to Scatter, and Statistics resolves to Customized. I am reducing SourceType to its six canonical members. Scale and SignalMeasurement probably lose their Undefined and Custom aliases as well, so every switch that names an alias stops compiling. The fix here is to name the canonical member in each case. I will not keep a few compatibility aliases around. That would only preserve the ambiguity that let readers elsewhere map a letter to the wrong value.

Because each alias shares its value with the canonical member, the emitted letters do not change. Scale stays I, O, C and U in the label function, and I, O and U in the column-attribute switch. SignalMeasurement stays A, H, T, U, W and C. SourceType stays F, R, S, T, U and C. Files saved before and after this change are therefore identical. I am not adding, removing or reordering cases, and the default branches still throw NotSupportedException with their current messages.

The readers in other files have to move to the same canonical names. Some of them map a letter to a value other than the one the writer emits for it. One maps 'F' to Forward, which is Scatter, while the writer produces 'F' from Fluorescence. Other readers map 'T' for signal measurement to Symmetry. Those need correcting at the same time so each letter decodes to the member this writer encodes it from. Any other code in the project that still uses the removed alias names will also fail to compile and needs a look.

A test should round-trip every SourceType, SignalMeasurement and Scale value through the writer's letter and back through the reader, wherever the reader accepts that letter. It should also assert the exact letters listed above, so a later rename cannot silently change the file format.